When a powerup is spawned right after another one has been picked up, the new item can land in a pool slot that is still on screen. That yanks a visible item away instead of adding a second one. Spawns should always bring up a hidden item and leave the visible ones where they are.

In PowerupManager, spawnedItems does two jobs. It is the running count, and it is also the index into timeObjects and powershotObjects. Items can be picked up in any order, so after a pickup the slot at spawnedItems may still be active. The spawn then reactivates that item and moves it to pos, which teleports something the player can see. The fix I want is to choose the slot as the first inactive entry in the pool, using FindIndex on !activeSelf. spawnedItems stays a plain counter. I still need to check what happens when no slot is hidden, because FindIndex would return -1. Whatever caps spawning probably keeps that from happening, but I should confirm it.

The play test has to pin down this exact sequence. It spawns an extra item, picks up the other one, and checks that one item is left. It then spawns again and expects two items.